Two public static helpers on the `global` class are misspelled. `MavMeshPathLength` should read "NavMesh", and `AngelUpNormalUnderGo` should read "Angle". Callers have to copy the typos, which makes the helpers hard to find by search and invites confusion. Rename both to their correct spellings and update every caller, including the bot walking logic and the job tests, so the project still builds and the tests still pass.

`global` exposes, among others, two helpers. One sums the distances between a NavMeshAgent's path corners and returns 0 when the agent has no path or fewer than two corners. The other raycasts downward from 1 unit above a position and returns -1 when nothing is hit within 500. Their behaviour is fine. The names are the problem: "Mav" where "Nav" is meant, and "Angel" where "Angle" is meant. I'm doing a plain rename. Keeping the old names as forwarding aliases would leave the typos visible in autocomplete, and these are internal static helpers, so there's no outside API to protect.

The bodies don't change. Only the declarations and their call sites do. `Bot` uses the path-length helper to set `stateLockT` from path length divided by `nav.speed`, so that line needs the new name. In the job tests, the walk test compares `stateLockT` against the path length, and the helper test checks a 5-unit path and the 0 / -1 angle results. Each of those should call the corrected names with the same expected values. I'll still search the project for any other references to the old names, since a missed one would break compilation.